The using block at the top of this ToolFactory file has drifted. It still imports namespaces the code probably no longer needs, including EAVDataFormat under CommonComponents, ManagedMathExtensions and Common.General.Misc. The ISLCode imports are also out of order. The block should be tidied so it lists only what the file relies on, in a consistent order, which makes the file's dependencies easier to read.

The file sits in CalroVex.Vmb.ToolFactory. Its header imports CommonComponents.General.EAVDataFormat and Common.General.EAVDataFormat side by side, along with ManagedMathExtensions and Common.General.Misc. Related code elsewhere is moving serialization calls toward the Common.General.EAVDataFormat side, for example calling Functions.WriteObject explicitly. So the CommonComponents EAVDataFormat import here is probably stale, and it may invite ambiguous name resolution. I plan to drop that import, ManagedMathExtensions and Common.General.Misc. I keep Common.General.EAVDataFormat and the FastSerialization imports.

The ISLRecords import currently sits after BinOp. I'll move it up so it follows ISLCode directly, grouping the ISLCode namespaces together. That part is ordering only, so nothing changes there.

The risk is that a type in this file still resolves through one of the dropped namespaces. Before settling this I need to check each use, possibly an extension method from ManagedMathExtensions. The check is that the project still builds cleanly with no new ambiguity errors. Behaviour should not change.